In FeaturedViewModel, the news service dependency is called `newsClient` and `_newsClient`, even though its type is `INewsService`. The word "client" already means something else in this codebase, so the name misleads readers. The constructor parameter and the field should be named for the service they hold, with no change in behaviour.

FeaturedViewModel takes an `INewsService` through its constructor and stores it in `_newsClient`. Its only use is in `LoadFeaturedItems`, which awaits `GetFeaturedAsync`. The other dependencies, `_logger` and `_themeService`, are named after their service types, so the news one is the outlier. "Client" also carries a separate meaning in this project, the game client whose processes and selection appear elsewhere. Calling a news service a client invites confusion. I am renaming the field to `_newsService` and the constructor parameter to `newsService`. I am not changing the interface name, because the type is already correct.

This is a pure rename. Null handling stays as it is: only the logger gets an `ArgumentNullException` guard, and the news service is assigned without one. Adding a guard would change behaviour, so that stays out. Callers that pass the argument by name, if any exist, probably need to follow the new parameter name, and dependency injection by type is unaffected. Nothing new needs a test beyond a successful build and featured items still loading.